The main UI manager and the building manager wrap reads of player data flags and the best-wave value in explicit casts. They also cast the result of instantiating the centre message prefab. The values already appear to have the right types, so the casts are just noise. They make the tutorial visibility checks and the best-wave comparisons harder to read, and they hide the real types. I'd like these spots cleaned up with no change in behaviour.

In UIMainManager, each tutorial check casts a field of PlayerInfo.Instance.myData to bool before the if. Those fields are isShowTutorials, isShowSecondTutorialsGoShop, isShowSecondTutorialsGacha and isShowSecondTutorialsGoInventory. CenterMessage casts the result of Instantiate(messageSrc, myCanvasRect) to GameObject. BuildingManager casts myBestWave to int in two places before comparing it with BUILDINGLEVEL. If the fields are plain bool and int, every cast is a no-op and I can just drop it. I still need to confirm those types in the player data class. If any field were bool?, int? or object, removing the cast would either fail to compile or change what a missing value means. For example, a nullable int compared with < is false when null, while a cast would throw. So I check the declarations first instead of assuming.

The Instantiate cast only goes away cleanly if messageSrc is typed as GameObject, because then the generic overload already returns GameObject. That declaration probably says so, but it needs a look, since a field typed as Object would make the call return Object. I'm leaving the inverted tutorialObjs logic alone; the existing comment explains it. To verify, the project should compile with no new warnings. The tutorial panels should show and hide exactly as before for each flag combination. Starting a stage or advancing a wave should still raise and save myBestWave only when BUILDINGLEVEL is higher than it.